The update check in CheckVersionForUpdate is hard to read. Its result variable is named `mandatory`, yet it holds three states: no update, optional update, and mandatory update. The step-numbered comments and a throwaway local in the version-string fetch add clutter. This should be tidied up with no change in behavior.

CheckVersionForUpdate fetches the version info from `_versionInfoUrl` and parses both the server's version and `AppInfo.VersionString` with `Version.Parse`. It then returns an int: 0 when the server version is not newer, 1 when it is newer, and 2 when it is newer and `IsMandatory` is set. The local holding this is called `mandatory`. That reads as a boolean and misleads anyone who sees it set to 1 for an optional update. Renaming it to `updateState` describes the tri-state value honestly.

I am keeping the int return rather than introducing an enum. Callers probably compare against 0/1/2, and changing the signature would ripple outward. The "1." and "2." prefixes on the comments add nothing, so I'm dropping them. In the method that returns the version string, the `newVersion` local only forwards `versionInfo.VersionString`, so I'll return it directly. The catch and finally blocks stay as they are. Since nothing behavioral changes, existing tests of the 0/1/2 outcomes should still pass untouched.